Clean up ESSetBGPictureAction so its intent is easier to read. Two null checks test BMGRender twice. The PlayerPrefs setter takes a parameter named previewWindowSwitch, which was probably copied from the preview-window behaviour, even though it stores the custom BMG UI setting. The getter also keeps a throwaway local before returning. Behaviour should stay exactly the same.

Two spots in this class guard the texture assignment with `BMGRender != null && BMGRender != null`. The second operand repeats the first, so it adds nothing. Someone reading it may wonder whether a different object was meant to be checked. I'll reduce both to a single check, which leaves the condition's result unchanged. In the second spot, `m_texture` is read from `BMGRender.material.mainTexture` before the guard. I'm not touching that ordering here, and it probably still needs a look.

`SetCustomBMGUIStatusAction` writes to `CustomBMGUIKeyName`, but its parameter is named `previewWindowSwitch`. That suggests it was copied from the preview-window code. Renaming it to `customBMGUISwitch` only touches the method's signature and body. Callers pass the argument by position, unless some call site uses a named argument, which is worth a quick search. The getter can return `PlayerPrefs.GetString` directly. This is the same tidy-up applied to the preview-window getter, and I'm removing similar unused locals elsewhere. A test would just confirm that a stored value survives a set-then-get round trip.